The order forms use several different names for the same kind of invoice: kharidSefaresh, SefareshatKharidArticle, FaktorKharidPrefomaSefareshat, SefareshIn, Kharid/In, Forush/Out, and more. Each purchase-order and sales-order case should go by one name, so that checks like the per-item discount logic match the order types they are meant to cover.

The per-item discount condition tests CurrentFaktorType against FaktorType.FaktorKharidPrefomaSefareshat for TabagheBandi other than 2, and against FaktorType.FaktorForushSefareshat for TabagheBandi 2. Elsewhere, purchase and sales orders are now compared against SefareshKharid and SefareshForush, and plain invoices against Voroud and Khorog. So this check should use the same order members. Otherwise it keeps pointing at names that other forms no longer set. That probably either fails to compile or never fires, and order discounts go missing.

I keep the structure the same. && still binds tighter than ||, and the TabagheBandi comparisons don't change, so the only change is which enum members are used. I could add aliases instead, but that would keep the scattered synonyms around, and getting rid of them is the whole point. Other files with the old names still need a look. A test should check that a SefareshKharid order with TabagheBandi other than 2, and a SefareshForush order with TabagheBandi 2, both get the discount. The opposite pairings should get none.